When cards are listed, the suggested IP for each card is often wrong. Only the third octet is checked, so a card on 10.0.5.x looks like it shares a subnet with a PC on 192.168.5.x and keeps an address the PC cannot reach. If the first suggested host equals the PC's own IP, that same IP is still offered. A card reporting a malformed address makes the first build fail, and with no PC address the build fails too. Removing rows can also leave the list's selection past the end. Suggestions and selection should be dependable.

Two places build a suggested address for each discovered card: the first-time build and a later pass that already falls back to GobalData.UseIP when no PC address is given. Both split the PC address and the card address on dots and compare only index 2. On a mismatch they form a.b.c plus offsetVal from the PC's octets, step past the PC's own address, then loop on GobalData.OnDetermineIPInfoNoConflict until the screens report no conflict. On a match the card keeps its own IP. The first-time build instead splits pcIP directly, so an empty pcIP breaks it and the build fails and is logged.

The subnet test is the main fault. Comparing one octet treats 10.0.5.7 and 192.168.5.20 as the same network. I will compare the first three octets. A card address with fewer than three parts would throw on index 2, so I count a short card address as another subnet and let it get a PC-range suggestion instead of dropping the build. The PC side is different. In the first-time build, an empty pcIP will take its subnet from GobalData.UseIP, as the later pass already does. A PC address that is non-empty but has too few dots will still throw there. I leave that path as it is. There is also a plain bug in both copies: when the candidate equals pcIP, offsetVal goes up but ipAddress is never rebuilt. The conflict loop then starts from the PC's own address. I will rebuild the string right after the increment. The two blocks are near-duplicates. I could merge them into one helper, but I will make the same edit in both to keep this change small.

A third problem is in the row-removal code. Rows at saveRowIndexs are removed from dataTable, and selectScreenIndex is then given back to multiColumnComboBox.SelectedIndex. The comment there admits this throws when the index now points past the end. I will lower selectScreenIndex by one for each removed row before it, then clamp it to Count minus one. The shift check compares each saveRowIndexs value against the index as it already stands after earlier decrements. That is only exact if the removals run in descending order, which the existing guard on Count probably assumes. I still need to check the order. If the selected row itself is removed, the index will land on the row that moved into its place. If every row goes, the clamp gives -1, which should mean no selection on the combo box. I still need to check that multiColumnComboBox accepts -1.

The conflict loop still has no upper bound at 254. That is a separate issue and I am not changing it here.

Tests should cover the following. A card that matches the PC in the third octet but not the first two gets a PC-range suggestion. A matching /24 card keeps its IP. A card reporting a short or empty address gets a suggestion instead of breaking the build. An empty pcIP uses UseIP's subnet. A first candidate equal to pcIP yields a different address. For removal, test rows removed before the selection, removal of the selected row, removal of the last rows, and removal of all rows, checking SelectedIndex each time.